The two chunk-writing helpers in the TU17 save code have misleading names. WriteBlockLighting actually writes the block data nibble array, and WriteBLockData2 actually writes block light. Anyone reading the chunk serialization order is misled about what each section holds. The helpers should be renamed to match the arrays they write, so the write sequence reads correctly. The output bytes must not change.

Right now the serializer calls WriteBlocks, then WriteBlockLighting, WriteSkyLighting and WriteBLockData2 with the same stream and the bSomeNotAir flag, and then writes the height map. WriteBlockLighting passes fileUnit.BlockData to WriteChunkLighting, and WriteBLockData2 passes fileUnit.BlockLight. So the names are swapped in meaning. The odd capitalisation and the "2" suffix make it worse. The summary comment above the first helper talks about the lower 16384 bytes always being written and the upper half depending on aSomeNotAirBlocks. That describes the half-split behaviour, not the content, so it can stay as it is.

I'll rename the first helper to WriteBlockData and the second to WriteBlockLight, and update the two call sites. The call order and the bodies stay exactly the same, so the byte layout is unchanged. I'm deliberately not touching WriteChunkLighting, even though its name is also generic. It serves all three arrays, and renaming it is a broader change. Both helpers are private, so they probably have no external callers, but I'll still search the project for the old names. A useful test would serialize a known chunk before and after the rename and check the output is byte-identical, both with bSomeNotAir set and with it cleared.